Deleting a form document fails, or leaves orphaned rows, whenever the document has entries in some newer child tables: external issuer securities, other assets, condemned committee or fiscal council members, structured market trading, corporate participations. All dependent data should be removed first so deletion completes cleanly.

Today the delete routine runs a series of DELETE statements keyed on NUM_SEQ_DOCM through Database.CreateSqlStringCommand, AddInParameter and ExecuteNonQuery. It clears various dependent tables and finishes with TFREDOCM. Several child tables that also reference the document number are never cleared: TFRETITU_EMIS_EXTE, TFREOUTR_VLMO_EMIS_EXTS, TFREMEMB_CMTE_CONDENACAO, TFRENEG_MERC_ESTR, TFREADM_MEMB_CNS_FISCAL_CONDENACAO, TFREADM_MEMB_CNS_FISCAL_EXTS and TFREPART_SCTR_SCOL. If they have foreign keys to TFREDOCM, the final delete probably fails. If they don't, their rows are left orphaned.

The existing code writes out one block per table. Instead I loop over an array of table names and run the same parameterised delete for each one, just before the TFREDOCM delete. The table names are fixed literals, so building the SQL by concatenation only ever uses known names, and the document number still goes in as a parameter. Order matters: these tables must be cleared before the parent. I still need to check whether any of them have children of their own that must be deleted first. A test should delete a document that has rows in each of these tables and confirm that the delete succeeds and none of those rows remain.